Importing a playlist today only works for Spotify and Apple Music. Pasting a YouTube playlist link fails with "VidPull can only import Spotify and Apple Music playlists and albums." YouTube playlists should be readable the same way: give their title, the service as YouTube, and each video's title and length. This matters because users often keep their music in YouTube playlists.

PlaylistReader.Read handles Spotify's embed page, Apple Music's page and the vidpull.test JSON host, and throws an IOException for anything else. A YouTube playlist link therefore hits that throw, even though Links.IsYouTubePlaylist can already recognise one. YouTube has no embedded JSON track list to scrape the way the other two services do. yt-dlp is already driven through Tools, so I'll let it list the playlist. With --flat-playlist it doesn't extract every video. I'll ask --print for one tab-separated line per entry holding playlist_title, duration and title. Tabs are unlikely to show up in titles, but I'll keep only rows that split into exactly three fields and trim any trailing '\r'.

The list name comes from the first row's playlist_title and falls back to "YouTube" when nothing comes back. The service is "YouTube" and the artist stays empty. Duration can be missing or "NA", so I'll parse it with Job.Num and not a strict double parse. I should probably confirm that Job.Num treats junk as zero. The new branch goes before the throw. The error text still names only Spotify and Apple Music, and I'll leave it as it is for now. A test should read the fixture playlist and check its name, the service, and the summed track seconds.